In the video handler's sizing code, the display information is held in a one-letter variable `n`, so the pixel-scaling expression passed to `CurrentVideoHandler.SetSize` is hard to read. It should get a descriptive name. This is part of a readability cleanup of terse local names across the playback code, with no change in behaviour.

Right now the sizing method fetches `DisplayInformation.GetForCurrentView()` into a local called `n`. It then multiplies width and height by `n.RawPixelsPerViewPixel` before handing a `Size` to `CurrentVideoHandler.SetSize`. That call sits inside a try with an empty catch. Nothing is broken, but `n` says nothing about what it holds. The same cleanup is renaming `m` to `manifestStream` and `tnq` to `thumbnailUri` elsewhere. I'm renaming `n` to `displayInformation`, which mirrors the type name, rather than something shorter like `dpi`, because the object is more than a scale factor.

This is a pure rename inside one method. I'm keeping the null check on `CurrentVideoHandler`, the swallowed exception and the multiplication exactly as they are. No other code can see the local, so nothing else needs to change. There is no new behaviour for a test to pin down. A build, plus the existing sizing path still producing the same raw-pixel size, is enough.